The generated bindings for the robotics signal types (SignalType and its nested input/output force, position, velocity, distance and arbitrary-input signals) have fallen behind the runtime. They still import the old split namespaces and spell `Value` as `Value.Value`. Their lazy model initialisation tests for a load state the runtime no longer uses. Each concrete signal type also lacks registration under its own name and path. The file should build against the flattened `Brick` namespace, each signal type should be registered and initialised exactly once, and the nested signals should not be registered as the default.

Today every `ModelType` getter in this file calls `registerModel()` and then runs `_initModel` only when `_modelType.LoadState == LoadState.Registered`. The neighbouring generated code (the IMU `KinematicsSensor` bindings and the `Sensor` class) now tests `LoadState.Uninitialized`. That strongly suggests the runtime's freshly registered state is now `Uninitialized`. A check against the old value would either fail to compile or never fire, so `_initModel` would not run. Either way the signal types would come back without attributes or documentation.

The file also still pulls in `Brick.Value`, `Brick.Structure`, `Brick.Functional` and `Brick.Diagnostics`. It refers to the element type as `Value.Value`. Elsewhere, types such as `Attribute`, `Value`, `EntityValue` and `CircularEvaluationException` now live directly under `Brick`. Since this file sits in `Brick.Robotics`, a bare `Value` resolves through the enclosing namespace. I drop the four usings and write `Value` for `_nameModel`. I'd still check the rest of the file for other qualified references that the hunks I'm editing don't reach.

Registration is the deeper issue. Each nested class hides `ModelPath` with its own path, such as `Robotics.SignalType.InputForceSignal`. None of them defines its own `registerModel`, so the call in its getter probably binds to an inherited one. That one registers under a different name and type, or with the wrong default flag. I give SignalType and each of the eight nested classes an `internal static new` `registerModel`. It guards on `_isRegistered` and calls `_BrickModule.Instance.RegisterCompiledType` with the group name "SignalType", the class's own name, its CLR type, its `ModelPath` and its `_initModel`. The nested ones pass `isDefault: false` and the root leaves the parameter at its default. This matches the shape the `KinematicsSensor` bindings now use, so the generator output stays uniform. I avoid a shared helper that takes a `Type` argument. The `new`-hiding static pattern is what the getters already expect, and each class needs its own `_modelType` and `_isRegistered` slots. I should confirm that each nested class really declares its own `_isRegistered`. If one shares the base's flag, the first registration would short-circuit all the others.

On ordering, `_initModel` sets the state to `Loading` before touching attributes, as the `Sensor` code does. So a nested `ModelType` read during initialisation sees `Loading` rather than `Uninitialized` and does not re-enter. Because `registerModel` is idempotent, calling it on every getter read is cheap. The remaining edge is a nested signal's `_initModel` reading `SignalType.ModelType` for its base. That triggers the root's registration independently, which is fine as long as the module accepts registrations in any order. That assumption is worth checking in `RegisterCompiledType`.

Other generated binding files probably need the same treatment: namespace cleanup, the `Uninitialized` check and per-type registration. The `KinematicsSensor`, `Sensor` and `Simulation` files are already moving that way. Any handwritten partials of these signal classes that use `Value.Value` or the removed namespaces would break and need the same edit.

A test should read `ModelType` for SignalType and each nested signal. It should assert that each returned type is distinct, carries the class's own `ModelPath`, and has left the `Uninitialized` state. It should also assert that reading it twice returns the same instance without rerunning `_initModel`. It should check that the nested signals are not treated as the default, and that `Create()` on a nested signal yields an instance of that nested CLR type.